The NxN matrix constructor that takes a string carries its own copy of the number-parsing regex and conversion logic. The Vector string constructor has an identical copy. The two should parse text the same way from one place, so that fixes and format support stay consistent.

Right now the NxN(string) constructor builds a verbose, case-insensitive regex that matches an optional sign, a decimal number, and an optional exponent marked by e, d or f. For each match it strips whitespace, rewrites d/f to e, and parses the result with the invariant culture. Vector(string) repeats exactly the same pattern and pipeline. Two copies will drift apart sooner or later. I'm moving the logic into a shared static helper, NumericalTypeConverter.ConvertToArray, which both constructors call. I'm not keeping one constructor calling the other, because NxN only needs a flat double array.

The helper has to keep the exact behaviour. That means the same regex, the d/f-to-e rewrite, the invariant culture, and the 1–3 digit exponent limit. The square check in NxN stays as it is. The Regex and globalization usings in both files may no longer be needed, which still needs a look. Tests should cover a few cases and confirm that NxN and Vector agree on the same text:
- signs with space before the digits
- ".5"
- "1d3" and "2F-1"
- a non-square count that is still rejected